The tab-separated table loader's per-line loop names its locals `dat` and `tmp`. Those names say nothing about what the values hold, so the loop is harder to read and review than it needs to be. The locals should get descriptive names, and loading behaviour should stay exactly the same.

Inside the loop over `data`, starting at `ignoreLine`, each entry is trimmed into `dat`. If it is empty, the loop skips it. Otherwise it is passed through `Regex.Unescape` into `tmp`, and `tmp` is split on tabs into `columns`. Later the code checks `columns[indexColumn]` against `dic` for duplicates. The logic is fine. The problem is that `dat` and `tmp` don't tell a reader that one is the trimmed raw line and the other is its unescaped form. That distinction matters here, because the blank-line check runs before unescaping and the split runs after it.

I'm renaming `dat` to `line` and `tmp` to `unescaped`, and leaving every call and condition as is. Both variables are local to the loop body, so no other code needs to change. I'm not changing the order of trim, unescape and split. Any existing tests on blank-line skipping, restoring escaped `\n`, and throwing on duplicate keys should still pass without modification.